When the plane is upgraded during a round and anger then ends, the assist weapon should match the level the plane has actually reached. For example, an upgrade to 5 should end on assist level 2. Otherwise the player visibly loses the upgrade they just earned.

UpdateWeaponLevel currently sets weaponLevel to PlaneDat.Upgrade and derives mainWeaponLevel, assistWeaponLevel and wingLevel from that field. The class probably treats weaponLevel as the round's level-ups and exposes WeaponLevel as those plus the plane's upgrade. If so, seeding the field with the upgrade mixes the two meanings. Whenever this method runs, for example as anger ends, the levels are likely computed from the wrong sum: either the upgrade is counted twice, or the round's progress is overwritten. I still need to read the WeaponLevel getter and the code that increments weaponLevel to confirm this.

My fix resets weaponLevel to 0 as the round counter, computes all three sub-levels from WeaponLevel, and logs WeaponLevel so the printed value is the effective level. Every other reader of weaponLevel should be checked for the same mix-up. A test should start a round, call UpgradePlane(5, …) and SetAnger, and check that the Flyer body shows the anger model, Plane0Level3. After anger ends, it should show Plane0Level2 with no exceptions.